In the admin page's panel-type-14 handling, three separate catch blocks around the SQL ExecuteNonQuery calls name their exception variable `ede14`. The name is unclear and fits poorly with the rest of the code. Please give it a plain, conventional name that reads clearly, and keep the logged message and error code unchanged.

Three try/catch blocks run an SQL command with cmd.ExecuteNonQuery inside the branch marked "if paneltype 14". Each catches Exception as `ede14` and logs through VGglobal.global_log_to_file with category "admin", the format "SQL: {0} error: {1}" filled from strSQl and the exception's Message, and the code 7324. The name `ede14` carries no clear meaning, so I am renaming it to `e2` in all three places. The only other use of the variable is the Message reference inside each log call, and I change that too so nothing is left dangling.

Behaviour should not change. The same exceptions are caught, the log text and code 7324 stay identical, and control flow is the same. Each catch variable is local to its block, so reusing one name three times causes no clash. The one risk is if an enclosing scope, such as an outer catch, already declares `e2`. C# rejects that shadowing at compile time, so I need to check the surrounding method. No test targets this, and a clean build is the real check.